The gamepad remap menu identifies its buttons with bare numbers. The remap buttons start at 1, reset-to-defaults is 101 and back is 110. The same numbers appear again in the click handler, as a range check, an equality test and an offset back into the remap list. The keyboard remap menu and other option menus do the same. This is hard to read, and editing one spot without the others can silently break a button. Each button id should have a clear name that is used wherever it appears. The menu's behaviour must stay exactly the same.

Today the pad remap menu builds its remap buttons with GenericButtonActioner(1 + i), the reset button with 101 and back with 110. callFunction then depends on those numbers in four ways. It treats anything below 110 as remap-or-reset work that needs a gamepad. It treats 101 as reset. It turns any other index back into a remapStrs position with functionIndex - 1. Back is handled only when the index equals 110 and no action is being polled. The meaning of each literal is spread across construction and dispatch, and nothing ties the 1 in the constructor to the 1 in the subtraction.

My plan is to put named constants on the menu, REMAP_BOOST_BUTTON, RESET_DEFAULTS_BUTTON and QUIT_BUTTON, and use them in both places. The values stay the same, so behaviour stays the same. The `< QUIT_BUTTON` comparison keeps its ordering assumption: the remap range and reset both have to sit below back, and reset (101) has to sit above every remap index. I'll keep the numeric layout as it is and not reorder anything. I'll also leave the range check in place instead of rewriting it as a switch. That way the structure stays identical and the rule that Back is allowed without a gamepad stays easy to see. The first remap name is probably boost, going by REMAP_BOOST_BUTTON, but I should confirm that remapStrs[0] really is that action, or the name will mislead.

The keyboard remap menu uses the same scheme, so it gets the same constants. Its comment listing "1..4, 101, 110" should be checked so it doesn't disagree with the names. The all-players remap menu uses 11 to 14 for per-player control-style buttons, and the debug options menu uses a set of small integers for its cheat buttons. Both get named constants the same way. A redundant cast in the remap-all menu can go at the same time. Where the constants are declared still needs a look, whether on each menu or on a shared base. If they are shared, they must not collide with ids another menu already relies on.

A test should confirm that pressing each remap button still sets currentAction to its position in remapStrs. Reset should still load default joystick maps only when the player has a gamepad. Back should still shut the submenu down without a gamepad, and only while currentAction is -1.